Camera messages, and several Spot messages, type their geometry fields as if each package had its own copy of the shared types. Camera uses SpotCam.Vec2 and SpotCam.SE3Pose, and Spot messages use Spot.Vec3, Spot.Vec2Value, Spot.SE3Trajectory and Spot.RequestHeader. These types belong to the common Elraria.Api namespace. The code probably fails to compile, and values cannot be shared between packages. Camera's fields (resolution, pose, pinhole and spherical intrinsics) should use the single shared definitions, with no change to wire format or merge behaviour.

Right now the Camera message and its nested PinholeIntrinsics and SphericalLimits messages type every geometry field through the SpotCam namespace. Resolution, FocalLength, CenterPoint, MinAngle and MaxAngle are global::Elraria.Api.SpotCam.Vec2, and BaseTfromSensor is global::Elraria.Api.SpotCam.SE3Pose. The same qualified names appear at every place that creates an instance. That covers the backing fields and the properties. It also covers MergeFrom, which builds a new Vec2 or SE3Pose when the local field is null and then merges into it. Finally it covers the parse loop, which does the same lazy creation before calling ReadMessage on tags 10, 18 and 34.

The cause is that the shared geometry definitions live in a common Elraria.Api namespace, not in each API package. The camera reflection code points its dependency at global::GeometryReflection with no namespace. That needs to become global::Elraria.Api.GeometryReflection so the descriptor dependency resolves against the same place the types now come from. The Spot messages have the same problem with Vec3, Vec2Value, SE3Trajectory and RequestHeader. Each references a Spot-qualified copy. The same correction has to go into those files too: the header, velocity, translation, footprint-offset and external-force fields all move to their Elraria.Api names. The code probably does not build as it is, or it quietly depends on stray duplicate types. Either way a Vec2 from one package is not the same type as one from another.

I could add alias types, such as a SpotCam.Vec2 that wraps or derives from the common one, or keep per-package copies. Both would leave callers holding types that cannot be assigned to each other. Both would also drift away from the single descriptor the reflection data now depends on. Pointing every reference at the one shared definition is the only choice that matches the descriptor wiring. It also keeps the generated code consistent with itself.

Nothing about behaviour should change. Field numbers and tags stay as they are. The null-means-absent rule on the setters stays, and so does the merge-instead-of-replace handling, both in MergeFrom and when a field repeats on the wire. I am only changing which CLR type gets created. One thing to watch is the oneof Intrinsics group, which holds Pinhole and Spherical. Its nested types carry Vec2 fields too, so they need the same fix or the class will be half-migrated. The reflection table's property name lists stay in field order and are not touched.

Some things still need a look across the project. Any hand-written code, extension methods or partial classes that name SpotCam.Vec2, SpotCam.SE3Pose or the Spot-qualified copies will need updating. Other generated files that import the geometry descriptor probably carry the same global::GeometryReflection reference. If any leftover per-package geometry classes exist, they should be deleted, not kept next to the shared ones.

A test should pin down a few things. First, that Camera.Resolution, BaseTfromSensor and the nested intrinsics properties are typed as the Elraria.Api types. Second, that a Camera with both intrinsics variants round-trips through serialization byte for byte as before. Third, that MergeFrom, and a stream with a repeated field 2 or field 4, merge into an existing Vec2 or SE3Pose instead of replacing it. A check that the camera file descriptor lists the geometry file among its dependencies would also catch a wrong reflection reference.